The ProductVendor model has drifted out of line with the database. It types Quantity as a decimal even though the column holds whole units. It also has nothing for the vendor-side pallet quantity, the vendor's display name or the extended product SKU that the table now stores. As a result, code that reads or writes these values either mismatches types or can't reach the data. The model should match the current schema. Its Vendor and Product navigation properties should also sit on the data-row base alongside the columns, as is being done for related entities.

Today ProductVendorDataRow declares its EntityColumn statics and typed virtual accessors: PalletPrice, PalletUnit, VendorUPC, Quantity, VendorItemNum, MinOrderQty, CaseCost and the rest. Quantity is declared with typeof(decimal) and read through GetColumnValue<decimal>. The partial ProductVendor class, which derives from the data row, holds the constructor, the Create factory, and the two parent navigations: Vendor through EntityRelations.Vendor_ProductVendor and Product through EntityRelations.Product_ProductVendor.

The need is schema alignment. Quantity on this table is an integer count, so a decimal column type is probably a cast mismatch when rows are filled or persisted. The same int correction is going into InvStoreQtyAudit.Quantity and InvStoreQty.OnOrderQty at the same time, which suggests that quantity counts are being normalised to int across the models. The table also carries QtyOnPallet (decimal), VendorName (string) and ProductSkuExtended (string), and the model exposes none of them. I add each one as an EntityColumn plus a virtual property in the same style as the neighbouring columns. QtyOnPallet stays decimal because pallet quantities can be fractional, like MinOrderQty.

On the navigations, I move Vendor and Product out of the partial ProductVendor and into ProductVendorDataRow, after the columns. InvStoreQtyAudit gets the same treatment for its InvStoreQty parent. The effect is that the data row is a full description of the entity, columns and relations both, and the partial class keeps only hand-written behaviour such as Create. I could leave them where they are, since they compile either way. But keeping relations in the data row stays consistent across the regenerated models and means they aren't lost when the data-row section is refreshed. The property bodies stay the same. Unlike the column accessors they are not virtual, and I keep them that way.

Changing Quantity from decimal to int is a breaking API change. Any caller that assigns a decimal or does decimal arithmetic against ProductVendor.Quantity stops compiling or needs an explicit conversion, so I need to search for usages in reorder, receiving and purchase-order code. Assigning an int to a decimal still compiles implicitly. Going the other way, an int result fed into decimal-returning math may hide integer division where decimals were expected, and that deserves a look. Any fractional value already in the database would fail the cast or truncate. I need to confirm the migration or column type really is integer before relying on this. VendorName and ProductSkuExtended are strings and may be null for existing rows. QtyOnPallet as a non-nullable decimal assumes the column is non-null or defaulted, which should be confirmed too.

Beyond this file, the EntityRelations entries for Vendor_ProductVendor and Product_ProductVendor must still resolve. Any mapping, DTO or grid that lists ProductVendor columns may want the three new fields. Serialization or reporting that formats Quantity as a decimal needs checking.

A test should load a ProductVendor row and assert that Quantity comes back as an int with the stored value. It should check that QtyOnPallet, VendorName and ProductSkuExtended round-trip through SetColumnValue and GetColumnValue. It should confirm that setting Vendor or Product to null or to a null entity clears VendorId or ProductId, and that setting a real entity writes its Id. Create should still populate CompanyCode, ProductId, VendorId and VendorItemNum.